The card browse form (`Bowse`) in the `P_Kartoteka_PRZEG` namespace does not build. The same members are declared twice: once in the form's code file and again in its designer file. This affects the grid, its edit fields, the F-key buttons and the off-screen cursor-park controls. The wanted outcome is that every field, property and task reference of the form is declared exactly once. The browse must then compile. It should keep the members other code relies on, such as the parent procedure reference and the `AMNKaSTra` table. It should also keep the notes on the off-screen controls.

`Bowse` is a partial class spread over several files. The code file declares its own block of members. These are `v_linia`, the task references (`TaskNazwy_definicja`, `Task_`, `TaskNarastaj_`, `TaskFiltr`), the four `Prog…` program interfaces, `executionControl`, the `parent` field with `[ParentProgram(false, true)]`, `components`, and a long list of controls. The controls run from `Editparent_v_naglowek` and `TableBowse` through the `Button…` fields, `recordInitControl`, `recordFinalizeControl` and `tableAMNKaSTra`. The designer file repeats most of those controls by the same names, so the compiler rejects duplicate definitions. Dropping just one copy would fix the immediate clash. Instead, I want all of the form's state declared in one place, with nothing scattered between the code file and the designer file. That means taking them out of both.

So I strip the declarations from both the code file and the designer file. I then declare them once in a separate part of `Bowse`, which still needs to be checked. The doc comments on `recordInitControl` and `recordFinalizeControl` cover their off-screen placement and their tab order (first and last). They should move with the single declaration and not be lost. Access levels matter. The new `Klucz` task reads `parent.parent` as a `P_Kartoteka_PRZEG` and reads `parent.tableAMNKaSTra`, so `parent` must stay public, typed to the procedure and carrying its attribute, and `tableAMNKaSTra` must stay public. `components` is probably still used by `Dispose` and needs a declaration. The procedure's own partial marks `executionControl` as "First member!", so field order may matter to the runtime's reflection. I should probably keep `executionControl` ahead of `parent` in the one place `Bowse` declares them.

A test should pin down that the project compiles. It should also check by reflection that `Bowse` has exactly one field of each of these names, with `parent` carrying `ParentProgram`. Finally, the F9 path through `Klucz` should still read the current `tableAMNKaSTra` row.